When a save slot is reset or overwritten, the head pictures captured earlier for that slot stay on disk under PlayerHeads/Heads/Slot_N in persistent data. A new player in that slot can then pick up stale images. We need a way to clear the current slot's saved pictures.

SaveCore already holds a static applicationPath and gives access to PlayerSaveData.CurrentSelectedSlot. Its summary says it persists the save-data object and the face being personalised. Nothing in it removes the PNGs written for a slot. I'll add a static method that builds the folder from applicationPath and the current slot, in the same PlayerHeads/Heads/Slot_N shape the capture side probably uses. That layout still needs checking against the writer. The method deletes only the *.png files in that folder. Removing the whole directory would also work, but the writer might expect the folder to exist, and non-PNG files could belong to something else.

Edge cases: the folder may not exist yet if no picture was ever taken, so I guard with Directory.Exists. applicationPath must already be set when the method is called, and that initialisation needs a look. I also have to add System.IO. Callers such as the slot-reset or new-player flow still need wiring.

A test should check three things. PNGs in the selected slot's folder are removed. Other slots are untouched. Calling the method with no folder does nothing and throws nothing.